In RobotOption.AddAll, the counters for how many bots each team needs are called num and num2. The names say nothing about what they hold, and the comment has to explain them. They should say they count the bots each side is short of four, with no change in behaviour.

AddAll computes 4 minus the count in VirtualServer.allianceRecords and loops that many times calling AddRobot(Sides.ALLIANCE). It then does the same for rebelRecords with AddRobot(Sides.REBEL). With 2 allies and 4 rebels, the alliance gets 2 bots and the rebels none. A count above four makes the value negative, so that loop adds nothing. The only problem is readability. num and num2 hide which side each value belongs to, and the comment refers to "a negative num". I am renaming them allianceMissing and rebelMissing, and the comment will use the new name.

I am keeping the two separate loops and leaving the arithmetic alone. Both locals stay method-local, so nothing else needs changing. Other classes are getting the same kind of rename (swings, damage, fireClip, signedPitch). Behaviour stays identical, so a test only needs to confirm the bot counts still come out the same. It should cover a team below four, a team at exactly four, and a team above four.